The attack-hit code reaches the utility helpers through a namespace alias, `Utility = MibeNo.Utility`, writing `Utility.SpaceUtils...`. The project now has another namespace also called `Utility` (for example `Utility.Events`), so the alias is ambiguous and likely to collide. The attack code should import `MibeNo.Utility` directly and call its helpers unqualified, the same way the rest of the project does.

In AttackHit the file already has `using MibeNo.Utility;`, and it also aliases the same namespace as `Utility`. The two `SpaceUtils.TopDown3DTo2D` calls go through that alias: one in the execution branch and one in the direct-damage path of `DealDamage`. Other code in the project now pulls in a top-level `Utility` namespace (`Utility.Events`, and plain `using Utility;`). A local alias with the same name hides that namespace or confuses readers, and it repeats an import the file already has. The simplest fix is to drop the alias and call `SpaceUtils` unqualified, since the direct using already brings it into scope.

Attack and ConeAttackShape use the same alias pattern, so they should be changed the same way. That keeps `Utility.` from meaning different things in different files. Behaviour stays identical, because only name resolution changes. The main thing to check is that nothing else in scope also defines a `SpaceUtils`, which would make the unqualified name ambiguous. A compile and the existing attack tests are enough to confirm the fix.